The worship "add item" panel does not give every item kind in the palette its own input fields. Some kinds, such as a web page needing a URL or a text slide needing a body, have nowhere to enter their content. At narrow widths or large UI scale the fields can also overlap or run off the panel. Every palette kind should show its own fields, laid out cleanly at any width and scale.

Today the add-item panel probably only lays out the shared fields (note, time, duration) plus a few kind-specific ones for some kinds, so other palette kinds get no way to enter their content. The layout also seems to be arranged inline in the panel's drawing code. That makes it hard to check whether boxes collide when the panel is narrow or the scale is large. I want the field list and the box arrangement to live in a pure layout helper. It needs to know per kind which fields to show, then stack them for a given width, scale, main kind, attachment kinds and row height. Keeping it pure lets a test check geometry directly rather than rendering.

The test should walk every kind in WorshipItemKinds.Palette. For each kind it checks that there are more than the three shared fields. It then arranges the boxes at 280 at scale 1, 600 at scale 1.5, and 200 at scale 1, and asserts that no boxes overlap. It also asserts each box stays within max(280, width), which implies a narrow 200 panel is allowed to fall back to a 280 minimum. Finally it pins specific names, TextWebUrl for WebPage and TextSlideBody for "TEXT", so the panel drawing code can bind to them.